The model's GetHashCode folds in the Lods list by reference, so two objects that Equals treats as equal (same levels of detail, different list instances) get different hash codes. Equal objects must hash alike so they behave correctly as dictionary keys and in sets.

GetHashCode builds a hash by multiplying by 59 and adding each member's hash. For Lods it adds List.GetHashCode, which is reference-based; the existing comment already admits this. Equals compares Lods item by item, so two instances with separate but equal lists compare equal and still hash differently. That breaks the Equals/GetHashCode contract, and hashed collections will miss lookups.

I'll iterate Lods and mix each element's hash in turn, using 0 for null entries. That keeps order sensitivity, which fits a pairwise comparison. An empty list adds nothing, the same as a null one. That is acceptable, because the contract only requires unequal objects to be allowed to collide. Rows and Cols also go through GetHashCode. If they are collections they would have the same flaw, so they probably need a look, but I'm limiting this fix to Lods. A test should build two objects with distinct but equal Lods lists and assert that Equals is true and the hash codes match.